The top control strip of the 3D chart view is too short. Once more controls go into it, such as the ones needed for working with imported models, they get clipped or crowded. The strip should be tall enough that everything in it stays visible and usable.

In OpenGlChartView's constructor, a top-docked Panel named controls holds axisBar, the stackedLabels FlowLayoutPanel and the _title label. The panel has a fixed Height of 112. Related work adds imported model data (OpenGlModelData with vertices, batches and textures) and probably more toolbar content for it. A fixed 112 pixels likely cannot fit the extra row without clipping. I'll raise the height to 172 and keep the docking and colours unchanged.

Another option is AutoSize on the panel, but its children use Fill and Left docking. Auto-sizing a docked container with a Fill child behaves unpredictably, so I'll keep a fixed value. It may still need checking at higher DPI scaling. What still needs a look: whether the new height leaves enough room for the GL surface in small windows. A test or manual check should confirm that every control in the strip is fully visible and that the chart area still fills the rest.